The filter test for the revision list loads the list through a PageID-bound address (PageID=pf1), so it never checks the tree's own address. Users open that address from the menu. The test should confirm that a filter set there applies to the list served there, and that other pages still see the unfiltered list.

Right now the test opens RevizList.aspx with PageID=pf1, sets the filter through the "SetFilter" Ajax call, and reloads that same PageID address. It checks that ПФ-1 appears and ПФ-2 does not, then that clearing the filter brings ПФ-2 back both there and under PageID=pf2. That only covers the PageID path. The plain tree address, with LINK=3 and CODE=REVIZ_LIST and no PageID, is probably a different state key, and nothing verifies that the filter is stored and read back for it. I'm keeping the address in one local constant with a comment so every step uses the same URL.

The pf2 check stays on its PageID. It still confirms that a page other than the tree shows ПФ-2 after the filter is cleared. The test should pin down three things: the filter narrows the tree's list, clearing it restores ПФ-2 in the tree, and pf2 sees the full list. If the tree address fails, the server side probably needs to fix how filter state is keyed when PageID is absent.